The X12-to-XML converter names the flag it passes to the X12Parser constructor `streaming`, and the same argument appears elsewhere as `validate` or `includeCounters`. As I understand the parser, this argument decides whether syntax errors throw exceptions. It has nothing to do with streaming, which this converter chooses by file size. The lists that ParseMultiple returns are also called `serializer`. I want names that say what each value is, and that match across the converters, so nobody changes the flag for the wrong reason. Behaviour must not change.

This converter decides how to read a file by comparing its size with MaximumSize. A comment says larger files are read by streaming. Separately it declares `bool streaming = false` and passes that to the X12Parser constructor. Because of that name, the flag looks like the switch between the two reading paths, and that is misleading. The sibling converters pass the same argument under the names `validate` and `includeCounters`. I read the argument as controlling whether the parser throws on syntax errors rather than reporting them through ParserWarning. A handler is wired to ParserWarning, which fits that reading. So I'm naming it `throwExceptionOnSyntaxErrors` everywhere and keeping the value false.

Inside the large-file path, what ParseMultiple returns is a list of interchanges, but the code calls it `serializer`. It calls `.First()` on it and then `Serialize`. The final block after the loop uses `outStream2` and `serializer2`, which reads as if they had to avoid a clash. They don't: the `using` inside the loop has its own scope, which ends before the trailing block. So I can use `outStream` and `interchanges` in both places. This is a rename only. The control flow, the temp files and the AddFileToDs calls all stay exactly as they are.

The other converters need the same flag rename, and in one of them I'm also renaming a few of its own locals and its table-filling helper. I don't expect any test to change. The existing conversions should give identical output for both small and oversized files. A useful regression check is a slightly malformed X12 file that is still parseable: it should keep raising warnings and should not start throwing.